Asset maps misbehave in two situations. On a phone set to a comma-decimal language such as German, the server's dot-decimal coordinates are misread, so the pin lands in the wrong place or the page fails. When a second asset's map opens on top of a first, the older map takes on the newer asset's position, and Recenter then jumps to the wrong asset. Each map page should keep its own asset. Separately, an account with no assets should not be left behind a loading dialog.

MapPage keeps Latitude, Longitude, AssetImage, RotationValue, TextMessage and _assetImage as static fields, so any new MapPage overwrites what an older one still on the stack reads. It also parses coordinates with plain double.Parse, which uses the current culture. Under de-DE the dot is a group separator, so a value like "48.8566" is probably read as a very different number. The fix is to make these instance fields and parse latitude and longitude with CultureInfo.InvariantCulture wherever they are set: the constructor, the live-update handler and the refresh path. I could set the app's culture globally instead, but the server always sends dot decimals, so stating that at the parse site is more direct. Recenter should also clear the pins before adding one, so a map keeps a single pin. Speed and distance conversions have the same culture problem and need the same treatment.

For the map test, I remember the list page before picking asset 1. With the culture switched to de-DE, I set lstDataList's SelectedItem to the second row, then restore the culture. That opens Truck 2's map over the first. I assert it has exactly one pin at latitude 48.8566. Then I go back and tap Recenter, and the first map must still centre on 51.5074 at 1609.344 metres. That pins down both the culture parse and the per-page state.

The asset list only calls HideLoading inside the branch that has assets, so an empty account probably leaves the loading dialog up. That call moves after the branch. In the empty-assets test I wait until "[loading hidden]" is printed after the last "[loading] " before opening the MAP menu, so the test doesn't race the dialog.